The button-icon resizing code in QuaraNor casts freshly created bitmaps to Image before assigning them to buttonCopyTo and buttonCopyToTempDir. The casts are noise that make a short method harder to read. Remove them so the assignments read plainly, with behavior left exactly as it is.

This method scales the icons on buttonCopyTo and buttonCopyToTempDir. For each button it builds a new Bitmap sized to a square of dim, where dim is 0.7 of the button's height. It keeps a reference to the old Image, assigns the new bitmap, and then disposes the old one so that repeated runs do not leak images. Each assignment goes through an explicit (Image) cast. Bitmap already derives from Image, so the upcast is implicit and the cast adds nothing but clutter.

I'm dropping the cast in both places and leaving everything else alone: the sizing, the order in which the previous image is captured and then disposed, and the reuse of the image and previousImage variables for the second button. The compiled result should be identical, so no other code needs to change. Existing behavior covers this. A check that the buttons still show correctly scaled icons after resizing is enough.